In KeyBinding_UI, the Nav helper takes two parameters named `i` and `index`. The names don't say which is the row in the container and which is the column (the button) within that row. That makes the up/down navigation wiring hard to follow and easy to call with the arguments swapped. The goal is names that say what each argument means, with behaviour left exactly as it is.

Nav takes a row in ContainerTransform and a button position inside that row. It links the button to the one directly above it in the previous row. Because Navigation is a struct, it reads a copy, sets selectOnUp, and assigns the copy back. Then it does the same on the row above to set selectOnDown. The first argument is always used as the child of ContainerTransform, and the subtraction is applied to it to reach the previous row. So it is the row. The second argument picks a child within that row, so it is the column. The names `i` and `index` hide that, and `index` sounds as if it could be either one. I'm renaming them to `row` and `column`. The nested GetChild calls and the `row - 1` indexing stay exactly as they are.

This is a rename only. Callers pass the arguments by position, so they probably need no edits. I'll still grep for named-argument uses, since those would break. The row-zero case is unchanged: there is no previous row, so callers must presumably start at row 1. An existing navigation test should pass as it is. I'm also doing a similar cleanup in InEditor_Console, where `tmp` becomes `lineObj`.